In a level, spells end up bound to the wrong slot once a spell slot is cleared or the selection is rearranged from the spells screen. Each selected spell already records which slot it belongs to. The in-level code, though, picks spells by their position in the selected list, so the hotkeys and the can-cast state for slots one to three can point at a different spell than the one the player put there. Each slot should always cast, and report readiness for, exactly the spell assigned to it, whatever the order or gaps in the selection.

Right now PlayerController treats `mission.playerData.SelectedEffects` as if list position and slot number were the same thing. The timer loop keeps a counter `i` and fires `CastEffect` when `currentSpecialEffectIndex == i`. Both `CastEffect` and the method that starts a cast index straight into the list with the slot number. The three can-cast properties read elements 0, 1 and 2. But every `PlayerSelectedEffect` carries its own `Index`, and the selection can be built in any order or with gaps. A player can put Fireball in slot 0 and another spell in slot 1, then clear or replace one. After that, list order no longer matches slots. The wrong spell fires, or a lookup for slot 2 runs past the end of a two-element list.

The fix is to resolve spells by their recorded slot and stop using list position. In the loop I compare against `effect.Index` and drop the counter. The two direct lookups go through a `GetByIndex` on the player data. The slot properties use `FirstSpell`, `SecondSpell` and `ThirdSpell` instead of raw indices. I put these helpers on the player data rather than repeating a search in the controller, so every caller shares one definition of "the spell in slot n." I could re-sort the list whenever it changes, but that would break as soon as a slot is empty.

One open question is what `GetByIndex` returns for an empty slot. The callers dereference the result at once, so the can-cast properties and `StartCast` probably need that case checked. The test should load a level with spells selected out of order, clear and reassign slots between levels, and assert that each hotkey spawns the projectile of the spell assigned to that slot.